Several identifiers in the codebase are misspelled, and the mistakes spread to every caller. The message-type enum nested in the system parameters is spelled SYSYEM_MSG_ENUM. Every call that posts a message to the on-screen system log, or writes to the log file on quit, has to repeat the typo. Other names are misspelled too, such as the restart helper, the good-ending helper and a few locals. These names are hard to search for and look careless. They should be spelled correctly everywhere, including the tests and the Lua helper functions. Message output and behaviour must not change.

In the Lua bridge class MyLuaFunctions, each validation failure builds a Chinese error string. The string names the conversation title and the current dialogue entry id. It goes to GlobalFuncs.SystemMsgAddWords with the ERROR member of GlobalValues.SYSTEM_PARAMETER.SYSYEM_MSG_ENUM, and then to Debug.LogError. The enum type is misspelled at its declaration, as "SYSYEM". C# does not care, so the typo compiled and then had to be copied into every caller. That covers the attribute lookups in GetPlayerAttr, both HasID paths, the AVG manager, the player list updater, the parameter button and a test.

The fix is a straight rename of the enum type to SYSTEM_MSG_ENUM at its declaration in GlobalValues, with no alias kept. The ERROR and NOTHING members keep their names and order, so any stored or compared integer values stay the same. I could add a second, correctly spelled enum and obsolete the old one. But nothing outside the project consumes this type, so a compatibility shim would only leave two names for the same concept. A single rename is cleaner, and the compiler flags every reference I miss. Because the type appears in the signature of SystemMsgAddWords, every call site has to change at the same time or the build breaks. In this class that means four call sites: the two GetPlayerAttr checks and the first and second cells of HasID. The message text itself, including the Chinese wording and the "[ERROR] " prefix added in SystemMsgAddWords, stays as it is.

While I'm doing this, I'll fix the other misspellings nearby. CheckToCloseWithReStasrt becomes CheckToCloseWithReStart, and its callers in ReStart and the load button's confirm handler need updating. GoodEnddingResultState becomes GoodEndingResultState, and its callers still need a look, probably an animation or UI callback. Locals in DressingPanel change too: errorMGS becomes errorMSG and custommLen becomes customLen. These are purely local and change nothing.

One edge case matters here. If anything refers to these methods by string, such as a Unity button's persistent OnClick entry, an animation event or a SendMessage call, the compiler won't catch it. It would fail silently at runtime. I need to search scenes and prefabs for GoodEnddingResultState and CheckToCloseWithReStasrt by name before I consider this done. Lua registrations in this class use their own names, and I'm not renaming those.

For tests, the existing StartTests case that writes a plain message and an error and then quits should be updated to the new enum name. It should still assert the log reads "a message\n[ERROR] a fault\n". That pins down the point that the rename leaves the ERROR prefix logic and the log output unchanged. A clean compile of the whole project is the other check, since it proves no stale compiled reference to the old names remains.